When the intro wave counter toggle animates out, it does not shrink and disappear. Instead it pops to nothing and grows back to its normal size after the delay. The counter should shrink from its current size down to zero after the delay, then be cleaned up. The in-game wave counter has the same problem.

Right now AnimateOut in LevelIntroWaveCounterToggle passes a "scale" of 0f to iTween.ScaleFrom. ScaleFrom treats the given value as the starting point and tweens back to the object's current scale. The toggle therefore jumps to zero and grows in, which is the reverse of an exit. The existing comment even says this. The fix is to call ScaleTo with Vector3.zero as the target, so the tween runs from the current scale down to zero. A Vector3 states the target on all axes and does not depend on how iTween reads a bare float.

Time, delay, the linear ease and the "oncomplete" callback to DestroyAfterAnimation all stay the same. WaveCounterToggle's AnimateOut has the same bug, so it gets the same fix and keeps its easeInBack ease. The "oncompetetarget" key looks misspelled, and it probably still needs a look to confirm the callback reaches the right object. A test should check that the scale reaches zero after the delay plus 1.5 seconds and that DestroyAfterAnimation then runs.